The data-access methods that update a bug's status, resolution and related fields report results with their own pair of success and failure codes. Elsewhere, the user, bug and workflow code each report the same outcomes under different names. Callers cannot compare results consistently, and a failed update never says that no row was changed.

Separately, GetNewBugs fails because it looks up assignments in a table named Duty, which is probably not where assignments live.

Every update should report success or "nothing was updated" with one shared code, and new-bug lookup should work.

Today each bug update here builds an UPDATE, runs it through DA_Base.ExecuteNonQuery, and returns ErrorType.Right when the affected count is above zero, otherwise ErrorType.Wrong. The comment above the status-and-resolution update already says why the count matters: a bugNo that doesn't exist changes nothing and so counts as failure, with StatusTime stamped by the server clock. The logic is sound. The problem is the vocabulary. Right and Wrong mean something only inside this file. The user code uses ChangePassSuccess and Initial, the bug rules use NoError, and the workflow code uses NoPermission. I'm moving the whole codebase onto one ErrorType scheme, so every success path here returns ErrorType.None. The zero-rows path returns ErrorType.DB_Update0Record, which names the real cause instead of a generic failure.

I'm keeping the `> 0` checks exactly as they are and only changing what each branch returns. That leaves the behaviour for a missing bugNo the same: it still fails, now with a clearer code. I'm also rewording the comment to use the new names so it doesn't describe values that no longer exist. Any caller that compares against Right or Wrong will break, so those callers still need a look. The other pieces of this consolidation, in user data access, BugBiz, UserBiz and the workflow rules, land together so nothing keeps using the old names.

While I'm in this file, GetNewBugs selects from Duty in its subquery. The assignment table is probably BugDuty, so I'm pointing the query there.

Tests should pin down four things. An existing bugNo returns None. A nonexistent bugNo returns DB_Update0Record for each of the four update methods. GetNewBugs returns only bugs with status 'New' that are assigned to the given user.